The measurement form doesn't compile. Several of its partial-class files each declare the same members: the button font name, the drag-state flags and grab offsets, the remote-node selection panel, and its buttons. The compiler rejects these duplicate definitions. I want each member declared exactly once, so the form builds again and drag-and-drop of node, lot and product buttons works as it does now.

This file declares `BasicFontName`, `buttonNodeMoving`, `HoldPosX`, `HoldPosY`, `NodeButtonDropped`, `panelRemoteNodeSelect` and `buttonRemoteNodeSelect08` through `15`. Other partial files of `PDAT_Model1_Measure` declare the same names, for example `buttonNodeMoving` and `panelRemoteNodeSelect`. C# forbids a partial class from defining a member twice, so the build fails. I'll delete this file's copies and let the handlers here use the single declarations kept elsewhere. Renaming per file is the other option, but it would split state the handlers rely on sharing. `HoldPosX` and `HoldPosY` hold the grab offset for node, lot and product drags alike, and only one drag runs at a time. Separate names would mean rewriting every handler.

The copies of the font constant aren't written the same way. One uses a `\u3000` escape and the others use a literal full-width space. These are probably the same string, but I'll confirm the one that survives really contains U+3000. The explicit `= 0` and `= false` initializers match the defaults, so dropping them is harmless. I still need to check that every removed button, including `08`, is declared somewhere. The test is a clean build, plus dragging and dropping a node button to confirm it still repositions and returns to the panel.